The text reader for this data format breaks on files with Unix (LF-only) line endings and on tab-indented content. A whole-line token runs past the end of its line, ordinary tokens swallow the newline, and tabs are not skipped between tokens. Arrays with a trailing tab or a missing closing "]" either misparse or never stop reading. Numeric arrays also parse with the current culture, unlike single doubles. Files should read the same regardless of line-ending style, indentation, or machine locale.

Right now ReadToken treats only '\r' as a line terminator. For whole-line tokens, the comment says outright that LF-only files keep reading past line ends, and word tokens also stop only on CR, space or tab. On LF-only input this means a token absorbs the '\n' and everything after it up to the next delimiter. I'll treat '\n' as a terminator in both loops so CRLF and LF behave the same. The whitespace skipper already steps over ' ', '\r' and '\n' and sets atLineEnd on LF, but it doesn't skip tabs, even though ReadToken ends word tokens at a tab. That can leave a stray tab that becomes an empty or tab-led token. Adding '\t' there keeps the two sides consistent without changing the LF-based atLineEnd logic.

In ReadStringArray, after the '[' check I'll skip whitespace before the first item. I'll also guard the loop with endOfFile, because an unterminated array currently loops for as long as ReadToken keeps returning non-"]" values at end of stream. The numeric array wrapper calls double.Parse without numberFormat, so it depends on the culture. Passing numberFormat matches ReadDouble. Tests should cover LF-only files with whole-line and word tokens, tab-separated values, an array missing its "]" at EOF that must terminate, and a decimal array parsed under a comma-decimal culture.